Ring and path closure is wrong. A path's IsClosed compares the first and last segment objects by reference, so a path with exactly one segment counts as closed. A chain whose last end point meets its first start point is not recognised. Closed should mean the geometry actually comes back to where it started.

At present IsClosed returns false for an empty segment list. Otherwise it checks whether _segments[0] and the last element are the same object. For a single segment they are, so any one-line path reports closed. For a real loop of several segments they never are, so the property says nothing about whether the ends meet. I want it to compare FromPoint with ToPoint using Point2D ==, which the updated doc comment describes as a coordinate comparison. I keep the empty-path guard so FromPoint and ToPoint are never read on an empty list.

This has to agree with Close, which already tests FromPoint == ToPoint. It now adds the missing edge from ToPoint back to FromPoint. The Ring constructor now chains points. So after construction and Close, IsClosed should hold. A test should build a pentagon Ring and assert five segments and IsClosed true. It should also cover a single open segment reporting false, and an empty path reporting false.